The options chain list view breaks when it runs under Mono. Drawing a column header calls into user32 for the horizontal scroll position, and that call throws there. After a column layout change, the view also refreshes while the visible column count is still the old value. The control should draw and relayout correctly on Mono, and it should behave the same as before on Windows.

In OnDrawColumnHeader I read the horizontal scroll offset through the P/Invoke GetScrollPos(Handle, 0). Under Mono there may be no user32, so the call can throw DllNotFoundException or EntryPointNotFoundException, and that happens inside a paint handler. I want to catch exactly those two and fall back to the current _leftOffset. Then the comparison sees no change and OnHorizontalScroll is not raised, so the header keeps its offset. I don't want a blanket catch, because it would hide real failures. Probing the platform up front is also more machinery than a targeted catch needs.

In the column reordering method, I clear ColumnStates.UpdateFlag and call ResetView and OnColumnWidthChanged(null) before VisibleColumnStatesCount is recomputed. So whatever runs in that refresh probably sees a stale count. I'll move those three calls after the count is assigned. The extended list view base probably also needs its HeaderSize auto-resize replaced, since Mono's version reads items a virtual list doesn't have. A test should check that VisibleColumnStatesCount is current when OnColumnWidthChanged fires, and that header drawing doesn't throw when the native entry point is missing.